When a ban's address is edited, the handler works out a new expiry date locally from the chosen ban length, but nothing ever reads that value. The store's own edit call is what sets the length. This dead code should go, so that the handler has a single source of truth for expiry and stays easy to read. Ban behaviour must not change.

In the edit handler, after the overlap check, I turn the combo selection into `sel` and `code`. Then I build `exp`: it keeps `b.Expires` when `sel < 0`, and otherwise adds an hour, a day, seven days or thirty days to `DateTime.UtcNow` for "h", "d", "w" and "m", or gives null. The call that does the work, `_bans.Edit(ip, key, tReason.Text, sel < 0 ? "keep" : code, false)`, only takes the code, including "keep" for the unchanged case. So `exp` is computed and thrown away. Before I drop it, I'll check that nothing further down in the handler reads it.

The other way would be to pass `exp` into `Edit`. That would give two places that map codes to durations, and they could drift apart. I'd rather leave the mapping where it is, probably inside the store, and keep only the `code` line. A test should pin down two cases: editing an address with the length left as is keeps the old expiry, and picking each length still gives the same expiry as before.